In the visit entry form (ScInputRiyA), the service picked for an existing visit does not reliably stay on screen once the user edits a time: after changing the end time, the service list can lose the visit's code. Editing a time and then pressing 削除 should also close the form with a delete result, and the visit must stay deleted. Users rely on both when correcting a day's schedule.

When the form loads, it walks the service codes and sets SrvList.SelectedIndex to the one matching the visit's srv. Setting the index from code does not push the value through SrvList's data binding. The bound data therefore probably keeps its old value until something commits the control. A later refresh, such as the one the time fields cause, would read that stale value and move the list away from "11". I will commit the binding explicitly with DataBindings[0].WriteValue() right after the index is set, so the bound object agrees with the screen from the start. Re-selecting the item after every time edit would only hide the mismatch.

The existing test checks the service straight after Show, which is before anything could disturb it. I will move that assertion after the EdHm edits that toggle OK between disabled (0800) and enabled (1030). That way it checks that the service survives the time changes. Delete is the other path that touches bound state, so I also want a test for it. It saves a visit with srv "11" from 900 to 1000, types 0930 into StHm, and clicks Del. The form must no longer be visible, EndCode must be FormResult.DataDel, and GetMthRiyouEventsByR for that month and client must come back empty. That last check catches any later write that would bring the visit back.